A scripted "click" in the test host fires the NGUI click handler on the target, but the mouse button never reads as pressed. Game code that polls the mouse button alongside the click therefore never sees it. Such code includes the language list on the first-start panel. A click should look like a real press that is then released.

Today Command handles "click" by finding the target and calling UICamera.Click. Input's mouse state is never touched. Anything in the game that reads mouse button 0 during or after the click sees it as up. This probably breaks selecting a language entry before confirming, which the new MainCity helper in the test session depends on. I want to set button 0 down through Input.SetMouseButton when the click command runs. I also need to release it only after the game has had a frame to observe the press. Releasing it inside Command would undo the press before any frame runs, so I track it with a mouseHeld field.

In the run loop I read mouseHeld into a local before Player.Frame. If it was set, I clear the button after that frame ends. A click that arrives later in the same loop pass then survives into the next frame rather than being dropped. The button stays down even when UICamera.Click reports no active object. That is harmless because it is released the same way. A test should pin down that the language selection takes effect and that the button is up again after one frame.